In this join script, when a tile's raycast to the right or downward misses, its stored distance keeps the value from the last hit. After two tiles are pulled apart, the script still reports the old, short distance, so the pair continues to read as joined. A miss should leave each distance showing no neighbour, while the stored hit data can stay as it is. Sibling join scripts need the same fix so every tile behaves consistently. The file's documentation should also describe the new behaviour, because it currently warns that stale hits remain after tiles separate.

The update method checks the transform's name. For each named tile it casts a ray from v, either to the right or along -Vector3.up. On a hit it stores the RaycastHit in a static H slot, such as Ho1R or HsD, stores hit.distance in the matching D slot, and draws a debug ray. After the if, it always assigns the transform to the M slot. Nothing runs on a miss, so both the H and the D slot keep whatever the last successful cast wrote. The class comment already says this: every hit except Hr1R keeps its last value and a stale hit can remain after separation.

That is the cause of the bug. The join check probably decides adjacency from the D values, so an old, small distance counts as touching even after the tile has moved away. The M transform is assigned either way, which means it cannot indicate whether a hit happened. The only signal a reader has is the distance.

I plan to add an else branch to each cast that sets the distance to Mathf.Infinity. The affected right-facing slots are Do1R, Dm1R, DlR, Da3R, Dm2R and De2R. The affected downward slots are Do1D, DsD, Do4D, Dm3D, DaD, Dr1D and Db2D. Infinity fails any "closer than" comparison, so a miss can never look adjacent, and no reader has to change. Setting the distance to zero would be worse, because zero probably reads as touching. Clearing the H slots to a default RaycastHit is also an option. However, readers probably access fields such as hit.transform, and an empty hit would make them fail in new ways. For that reason I leave the H slots stale and update the comment to say so: hits keep their last value, distances become infinite. The Hr1R branch is already described as behaving differently, and this change leaves it alone.

The other join scripts have the same bug, and their D slots need the same treatment. Examples are DrR and DnD in ForJoin13, DxR and Do2D in ForJoin184, and DuR and De2R in ForJoin88. Doing all of them together keeps behaviour consistent no matter which tile set is loaded, and I will update each of their doc comments to match.

There are some edge cases to check. Before the first cast, the D statics hold whatever they are initialised to, probably zero, which still needs a look. If a reader subtracts two distances or uses them in arithmetic rather than only comparing them, infinity can produce infinity or NaN. I need to read those call sites to make sure the result still means "not joined". Because these are statics, a tile that leaves the scene stops casting and keeps its last D value. This change does not cover that case. Its branch sets the distance only while the tile's own code is running and its cast misses.

A test should place two tiles next to each other and confirm the relevant D slot holds the finite hit distance and the join is detected. It should then move one tile out of the ray's path, run an update, and assert that the slot is positive infinity and the pair is no longer reported as joined. Moving the tile back should restore a finite distance. The test should also assert that the M transform is still assigned after a miss, and that the H slot still holds the earlier hit. Those two checks confirm the change touches only distances.